When a firmware version read fails in one of the checkbox handlers, nothing happens. A missing control name, a non-numeric inverter ID label or a communication error drops into an empty catch, and the handler just stops. The user gets no sign that the read went wrong and may think the screen is stuck or the version is current. Every one of these version-read handlers should report the failure visibly rather than failing silently.

Each of the checkbox handlers in this page wraps its work in a try whose catch is empty. Inside, the loop walks indexes from 1 up to countcheck - 1 and looks up controls by building names from checkbox and i under StackStart. A missing name gives a null result that throws. When a box is ticked, the handler enables Download_invfw and parses the invid label with int.Parse, which throws FormatException on a non-numeric label. The rest of the firmware version read probably throws too when communication fails. All of these land in the empty catch, so the user sees nothing at all. The fix is to call a single failure routine, Version_Read_Failed, from every one of these catches so they all react the same way. I still need to check whether that routine exists and what it shows. I prefer that over a per-handler message box because it keeps one place to change the wording, and over rethrowing, which from an event handler would probably crash the app.

Download_invfw is already enabled before the parse, so after a failure it stays enabled. I'm leaving that as is, but the failure routine may want to reset it, so I'll look. The comments that say the catch is empty or swallows the exception become wrong and need rewording. A test should force a bad label or a missing control and check that the failure path runs once for every handler.